The action-validation code that rejects Anti-Executable actions has a wordy three-step pattern in each failure branch. It declares a failure code, sets it to `failed`, and then immediately overwrites it with the real reason. This happens when a restart is pending or when AE is not installed. The throwaway initial value makes these branches harder to read and suggests a fallback that never applies. Tidy these branches so each one plainly states its failure reason. Behaviour must stay exactly the same.

Right now there are three rejection branches: the restart-required check, the RequireAEInstalled check and the RequireAEUnInstalled check. Each one declares a local EAELoadinActionFailureCode, starts it at EAELoadinActionFailureCode.failed and then reassigns it to a specific code. The codes are Error_RestartRequired_ActionNotAllowed, Error_InstallNotAllowed and Error_UnInstallNotAllowed. Each branch then builds an AELoadinActionResult from that local and returns false. The `failed` value is never read, so it is a dead store. A reader could easily take it for a default that some path keeps. I will pass the specific enum value straight to the AELoadinActionResult constructor and drop the local entirely.

I could have kept one shared failure-code variable and set it across the branches. That would still leave a dead default and spread the logic across branches. Passing the value inline keeps each branch self-contained, and each return false stays where it is. Nothing else in this method changes, including the conditions and the order of the checks. Nothing outside it changes either. I should still confirm that nothing else relies on a failureCode local in the same scope, though the declarations sit inside the if blocks, so that is unlikely. A test should check that each rejection path still returns false with the expected failure code in failureResult: restart pending with a non-uninstall AE action, and NotInstalled with actions needing install or uninstall.